The play-through tests for letter knowledge, grapheme recognition and naming speed skip several buttons a pupil actually uses. Nobody checks that the letter example's name and sound feedback buttons play their audio. Nobody checks that grapheme recognition gives back its instruction and parrot buttons after the example, or what they play. A fast double tap on "next" is untested. So is naming speed's instruction and skip. One naming-speed assertion also reads the figures error counter when the first grid is colours. The tests should cover this behaviour and check the right values.

The letter-knowledge test goes straight from opening the letters to answering the example, so it never uses the two feedback buttons beside the example. I want it to tap `botonAudioRetroalimentacion.Nombre` and `.Sonido` and assert that `play.Playing` reports `audioEjemploNombre` and `audioEjemploSonido`. The scene description probably needs matching taps that call `onClickBotonRetroalimentacion` and `onClickBotonRetroalimentacionSonido`. Without them the harness would report these buttons as not responding.

For grapheme recognition, the script locks the instruction button and the parrot in `SalirEjemplo`, and only the correct-example continue gives them back. The test should check that hand-back. After `GraphemeExample` it should wait 1.5 so the transition settles. Then it taps `BotonInstruccion` and expects `audioInstrucciones`, and taps `BotonLoro` and expects `audiosPreguntas.0`. That last check shows the parrot reads the current question, not some fixed sound. On the wiring side, the continue step must enable both buttons. Each button must route to `OnClickInstruccionesButton` or `onclickAudioLetterButton`.

The second grapheme test now calls `Grapheme(play, 0, true)` and asserts only the first answer. That misses the case I care about. A pupil taps "next" twice during the pause between questions, and the second tap must not record an answer for question two. So I will select `Pregunta0.m` and fire `PreguntasGO.Siguiente` twice, then wait 2. I assert as one tuple that answer 0 is "1" and answer 1 is still null. Null is the important part, because an empty string or a wrong value would mean the extra tap got through. The rest of the test goes on as before with `Pregunta1.s`, and the later flow still has to line up with one answered question.

For naming speed, the test should tap `BotonInstruccion` and expect `AudiosInstrucciones.0`. Then it taps `SkipButton` and waits 1.5. After that the component's `idActividad` should be "colores", which pins down which grid comes first. That also exposes a wrong assertion further down. After one grid and `botonAtras`, the test checks `ErroresFigurasVelocidadDeDenominacion`. Since the grid being played is colours, the counter to read is `ErroresColoresVelocidadDeDenominacion`. The figures check does not read the counter that this grid touches.

I prefer asserting on `play.Playing` and on the stored answers over reaching into script fields. These tests describe what a pupil hears and what gets saved, so they stay valid if the scripts are restructured. The waits are chosen to outlast the scripts' transition delays. Their exact lengths may need a look if those delays change. The other test files get similar coverage in the same spirit, for the instruction buttons of the other activities. The general count of buttons that do not respond also moves once the new bindings land.